In the switchgear materials library grid, nothing shows which manufacturers actually offer a product for each detail. The user has to scan every manufacturer's product-number column to find that out. The cells belonging to a manufacturer that has a product for the row's detail should stand out in colour, so the available suppliers can be seen at a glance.

Today the grid's row initialisation sets the UNBOUND_Image cell from GetMaterialImage and does nothing to highlight manufacturers. Each detail row carries a product-number column per manufacturer, named after the Material.Manufacturers value followed by "ProductNo". A filled value there means that manufacturer has a product for the detail. I want one helper that builds that column name from the enum, so the naming convention lives in one place. A second helper takes a row and a manufacturer and paints PaleGreen every cell whose column key starts with the manufacturer's name, compared without regard to case. That way the manufacturer's whole group of columns lights up, not just the product number. The row initialisation does not call it yet for any manufacturer. I also fully qualify GetMaterialImage's return type as System.Drawing.Image, probably to keep the name unambiguous.

The edge cases need a look. If one manufacturer's enum name is a prefix of another's, the StartsWith match would colour the wrong columns, so I need to check the enum values. A row whose product number is later cleared keeps its green colour unless the appearance is reset on re-initialisation. A test should pin down that only the matching manufacturer's cells turn green, and that rows without product numbers stay uncoloured.